Tests that set the data or application root through Paths write those values into the machine's registry, which on Mono is a shared machine store. This touches the real machine, may lack write rights, and lets values such as an application root leak into later runs. Test runs should be isolated from it.

The static constructor of TestFolder already points XDG_DATA_HOME at a fresh temp folder, so settings and credentials under LocalApplicationData stay out of the user's own. Paths.SetLocalPath, however, persists roots in the registry under the MIMS Paths key, and on Mono the machine hive is a file-backed store outside the user's control. The common tests now set both DataRoot and ApplicationRoot (to "/opt/mims"), so without isolation those values would stick and could make later reads of $app or $data return stale roots.

I will set MONO_REGISTRY_PATH in the same static constructor to a new GUID-named folder under the temp path. Cleaning up keys after each test would still touch the real store and miss values left by a crashed run. The variable probably has to be set before Mono first opens the registry, which a static constructor gives as long as tests create a TestFolder before calling Paths, as the current ones do. A test should pin that set roots read back through GetLocalPath and LocalPathValueFromEnum.